The member data sent to the app uses the wrong set of people as a member's delegates. Today anyone the member app-assigned counts, and so does the member's spouse. Delegates are matched on a different identifier from the one used elsewhere for persons. The delegates' report history is looked up by that same mismatched identifier, so it can come back empty or belong to the wrong person. Each person should instead name, in one place, whom they are delegated to. The app should list exactly those people and their recent publisher reports, so members see and submit for the right people.

Right now the delegate list for a member is built from PersonsListHere by taking everyone whose AppAssignedByID equals person.ID, or whose SpouseID equals person.ID. The report section filters more narrowly, on AppAssignedByID alone. So the delegates shown and the delegates whose reports get gathered are already two different sets. A spouse shows up as a delegate but contributes no reports. On top of that, both filters compare against person.ID, while the lookup above them works with PersonID. The report queries then match PublisherReport.PersonID against delegatedPerson.ID. If ID and PersonID hold different values, reports are simply missed.

The fix is to give every person a single DelegateID that names the member they are delegated to, and to key everything on PersonID. I'll use it in both places: the delegate list and the publisher-report gathering. That way the two sets are the same set by construction. I'm not keeping the AppAssignedByID/SpouseID combination. Treating a spouse as an automatic delegate is a guess about the family, not a choice anyone made. It also can't be expressed in the report filter without repeating the same union. With one field, as with the old app-assigned-or-spouse union, no person is listed twice, because Where tests each person once. The loop that walks months from the most recent report stays as it is. Only its PersonID comparison changes to delegatedPerson.PersonID.

This depends on Person actually carrying DelegateID. The model, the sharing sync and whatever screen used to set AppAssignedByID probably all need to write or carry it. Existing data that only has AppAssignedByID or a spouse link will produce no delegates until DelegateID is filled in. That migration, or a default value, still needs a look. I should also check whether anything else still reads AppAssignedByID for this purpose.

A test should set up persons whose ID and PersonID differ. It should confirm that a person whose DelegateID equals the member's PersonID appears in the delegate list. It should confirm that this person's publisher reports, stored under their PersonID, are gathered. A spouse with no matching DelegateID should appear in neither. A person whose DelegateID names someone else should be excluded too.